The helper for running work inside a Revit transaction is called under several names across the view- and sheet-creation commands, including ExecuteInTransaction, RunTransaction and RunInTransaction. Callers should all use one consistent name, so the codebase reads uniformly and is easier to search and maintain.

Today this plan-view creation code wraps view creation, cropping and rotation in one call to RevitExtensions2.ExecuteInTransaction. The comment there says that is how the view and its crop box get committed together. The 3D and section creators call the same kind of helper as RunTransaction, and another section path calls it as RunInTransaction. All of them take the document, a transaction name and a delegate. The differing names are probably just drift, since the calls all have the same form.

I am settling on Transact as the single name and updating every call site to it, rather than keeping aliases. Aliases would leave the inconsistency in place. The call here keeps its arguments unchanged, so the grouping into one transaction stays as it is. The helper itself, and any remaining callers in files I have not touched, still need checking so that nothing references the old names. A compile of the whole project is the main check. A test should confirm that the plan view and its crop box are still committed in one transaction.